When a guild great battle (nantoo) fight ends, the game only shows a bare win/lose message, and closing it drops the player straight back to the lobby. The player never sees the fight's outcome against the rival squad or the badges taken. The result should appear on the great battle's ready screen, next to the squads that fought. Its OK button should return the player to the guild lobby so they can pick the next rival.

Today responseModeFinishNetwork starts setUiOut. It then reads BattleDataManager.IsBattleWin and opens a Popup_Message with the GuildGreatBattleWin or GuildGreatBattleLose string. Its exitCallback, ExitToLobby, calls PlayGameManager.SetPlayGameExit(true). I want to replace that popup with Popup_GuildGreatBattleReady in a result state. That popup already shows the two squads before the fight, so reusing it keeps the result beside the opposing defenders. A new result popup would have to rebuild all of that.

I'll pass setResult the win flag and the player's squad, taken from Bag.SelectCreatureList(ENUM_TEAM_TYPE.GUILD_NANTOO_BATTLE). It also gets the rival from BattleStageManager.userPvpPlayer and PlayGameManager.jsonNode, which probably carries the server's reply for the badges. Leaving the game and going back to the guild lobby becomes the job of the popup's OK button, so ExitToLobby goes away here. I should check that setResult handles the exit, so the player isn't left stranded in the stage. The popup's prefab also needs its badge arrays (badges1, badges2 and a four-slot resultBadgeArr), and the great battle ground maker needs registering.

A test should run a whole fight: auto squad, start, wait for the end, check the result screen, press resultOkButton and land back in the guild screen. Picking the rival again afterwards should be refused, because the player had a single attack left.